Warnings from the declaration checks carry bare numeric levels (Level0, Level2, Level4, Level6) that say nothing about what kind of problem is being reported. The "symbol not significant" warning is also filed under different categories depending on where it is found: one for variables, another for labels. Anyone filtering, suppressing or reading warnings by category can't tell what a level means, and gets the same finding sorted two ways. Each warning should be classified by what it actually reports, and a given message should land in the same category wherever it is raised.

In the declaration checker, every call to rep.UserWarning passes a Warn.LevelN value. A missing declaration section that has no effect uses Level0. Outcommented declarations use Level2. Exceeding the user declaration limit ("V01wL_NDeclarationsExceedLimitOfM") uses Level6. All the useless-variable findings use Level4. The number carries no meaning by itself, so whoever maps warnings to severity, filtering or documentation has to know by convention what "Level4" stands for. The A39 message "A39wL_V32b_V33b_V34_I31d_I32b_SymbolXNotSignificant" is worse off. The declaration code reports it as Warn.NotSignificant and the instruction code reports it for labels as Warn.CodeHygiene, so one finding falls into two buckets.

I want the category to describe the kind of issue. The level-0 case and A39 both report something that has no effect: a declaration part with nothing in it, or characters beyond the significant length. They belong together under NoEffect. Outcommented declarations get Outcommented, the declaration limit gets UserLimit, and the whole family of I13WU_UselessVar messages gets UnusedVar. That family includes "declared but never used", "assigned but never read", "never changed, should be CONSTANT" and "scope requires assign".

I considered two alternatives. One is to keep the numeric levels and add a lookup that gives each number a description. That leaves the call sites opaque and doesn't fix the A39 split. The other is one category per message key, which is too fine-grained to be useful for filtering. Grouping by the nature of the finding keeps the set small and readable, and each call site then documents itself.

A few cases need care. The "should be const" and "requires assign" messages are arguably less about an unused variable than the others. They still come out of the same never-written-after-declaration analysis in the I13WU group, so I keep them under UnusedVar and don't invent another category. The AddDetails and ReportRelatedPos follow-ups attached to A39 stay as they are; only the category of the main warning moves. The checks that decide whether to warn at all are unchanged: WarnOutcommentedDeclarations, the MaxNumUserDeclarations bound and the FirstLValueUse/FirstReadUse/FirstCalleeUse tests. So the set of warnings emitted should be identical, and only their classification differs.

Other things have to change too. The Warn type needs the new members, and the A39 sites in the declaration-attribute code and the label check in the instruction code switch to NoEffect. Other places probably still use LevelN, NotSignificant or CodeHygiene and need to be found and reclassified. Anything that consumes these values still needs a look: settings that enable or suppress warnings by category, severity mapping, report output, documentation. A stored user configuration that refers to the old level names would otherwise stop matching silently.

Tests should pin down the category for each message key. A source with no declarations at all should report NoEffect. Outcommented declarations should report Outcommented. Going over the limit should report UserLimit. Each I13WU variant should report UnusedVar. An over-long variable name and an over-long label should both produce A39 under NoEffect. The tests should also confirm that the count and order of warnings for an existing sample are unchanged.